When the remote ad setting changes version, we save the new version and text to PlayerPrefs before checking that the text can actually be applied. If it can't be applied, the bad setting and version stay saved, so later launches skip the fetch and never recover. We should only save what has been applied.

Right now, when strVer differs from the saved version, the coroutine downloads the setting and stores both strPPKeyVer and strPPKeySetting. Only after that does it call setSetting on the value read back from PlayerPrefs. If setSetting fails on the downloaded text, for example because parsing throws, the new version is already saved. Every later launch then sees a matching version, skips the download, and loads the same bad text again. I'll call setSetting on wwwSetting.text first and write the version and text only after that call returns. If it throws, the coroutine stops before the save, so the old version stays and the next launch tries again. The version-match path still applies the saved text, moved into an else. setAdAwake runs after either path, as before.

One thing to keep in mind: a failure in setSetting still stops the run before setAdAwake. That is the same as today for a thrown error, so I'm not changing it here. Whether setSetting really throws on bad input, or fails silently, still needs a look. The tests should pin down that a freshly fetched setting is applied on the first launch. For example, banner and interstitial choices should be spread across all the configured networks according to the rates.